The radial gauge widget breaks when its query returns a number that is not a double. A count comes back as an integer and an Oracle NUMBER column comes back as a decimal, and both fail. The gauge also fails when its tile is collapsed to a few pixels high. Its MinValue always reports 0, whatever minimum is set. The widget should show any numeric result, survive tiny sizes, and report its real minimum.

Right now the data path unboxes the cell with a direct cast to double, which throws for a boxed int or decimal. The existing comment even admits this. Decimal is exactly what Oracle NUMBER yields, so I'll convert the cell with Convert.ToDouble instead, which handles every numeric type and still gives a double for RealValue and SetValueLabel. The MinValue getter is hard-coded to return 0, so whatever its setter writes is never read back. It should return ultraRadialGauge1.MinimumValue to match the gauge, though I still need to check what the setter actually assigns.

In the label layout, fontSize is the gauge height divided by 8 in integer division. Any height below 8 gives 0, and constructing a Font with size 0 throws. Rather than clamping to some arbitrary minimum size, I'll skip the font update when fontSize isn't positive and keep the old font. The position maths can stay as it is. The test should feed a decimal 20 and expect the label "20.0". It should then set the widget Height to 5 and confirm nothing throws.